In GetFundSnapAndNav, the DataSet that holds each fund's spREFundSnapShot result is named dsFundSnapNavCombined. The name suggests it holds combined snapshot and NAV data, but it only ever holds the last snapshot result. Next to it sits dsFundSnap, which is declared and set to null but does not seem to be used. Anyone reading the method has to work out which variable matters and what it holds. I want one clearly named variable for the snapshot result, and the method's output must stay exactly the same.

Today the method declares dsFundSnapNavCombined and dsFundSnap, both set to null. In both fund branches the snapshot procedure's result goes into dsFundSnapNavCombined, and dtFundSnap is taken from its first table. After the loop, if that DataSet is not null and has more than one table, a copy of its second table is added to the returned ds. The comment there already says it reflects only the final fund, and that type 2 never sets it. So the "NavCombined" name is misleading: the variable is simply the latest snapshot DataSet. Meanwhile dsFundSnap, whose name fits that role, looks like it goes unused.

I could instead give dsFundSnapNavCombined a new name and delete dsFundSnap. Reusing dsFundSnap is less churn, though, and it pairs naturally with dtFundSnap, which is taken from the same snapshot result. So I'll drop the dsFundSnapNavCombined declaration and point both assignment sites, the trailing null check, the Tables.Count check and the Tables[1].Copy() at dsFundSnap. I'll also update the comment above that block so it names the variable it describes.

The risk is an existing use of dsFundSnap that I would now disturb. If anything assigns dsFundSnap in some other branch, for example the type 2 path or the NAV handling, the final check would start attaching a second table where it didn't before. I need to search the whole method for dsFundSnap before I commit. The comment's claim that type 2 never sets it has to stay true for the renamed variable. The null-initialised declaration also has to stay, so the post-loop check still sees null when no snapshot call ran. Any remaining mention of dsFundSnapNavCombined would fail to compile, so the compiler will catch missed references.

A test should pin down that the output is unchanged. It should use several funds whose last snapshot result has a second table, and check that the returned DataSet ends with a copy of that table taken from the final fund only. It should also cover a case where no snapshot call runs, such as the type 2 path, and check that no extra table is appended. Comparing table counts and contents before and after the rename for both branches would be enough.